UpdateWawiIdOfMergedOrders is meant to pick up orders that still need their Wawi ID updated after a merge. It selects them by version 0, which is the wrong criterion. It should select orders that are not yet finished and are dated within the last three months, so the right orders get updated.

Right now UpdateWawiIdOfMergedOrders selects UBestellung rows where Version equals 0 and BestellDatum is on or after DateTime.Now.AddMonths(-3). The version column does not say whether an order is still open, so the check is misaimed. It can skip open orders that already have a non-zero version. It can also re-touch finished ones that happen to sit at version 0. The column that states this directly is Finished, so I filter on Finished being false instead. I keep the three-month date bound, and the null check on the result stays as it is.

The comment above the query names the old criterion, so I reword it to say unfinished orders. The other part of that comment, the 15 June to 15 March example, still holds. Other places in the project are switching to more fitting columns as well, but this function only needs this one swap. A test should cover these cases:
- an unfinished order inside the window is selected;
- a finished order inside the window is skipped whatever its version;
- an unfinished order older than three months is skipped.